The startup-task code in LanShareAssistant's runtime layer carries small readability problems. There is a redundant cast when reading the task's run level, and the ownership check uses a vague local name. Tidy these so the intent is clear, with no change in behaviour.

When the code reads an existing scheduled task into a StartupTaskSpec, it sets RunHighest by casting the comparison principal.RunLevel == 1 to bool. The other fields need casts because registration, action and principal are probably dynamic COM objects. But the result of == on a dynamic value already reaches a bool property without trouble, so that cast is noise. I drop it and leave the comparison as it is. In the name check further down, the code takes the text after NamePrefix in a local called value. It then requires that text to be non-empty and the Description to equal DescriptionPrefix plus it. That suffix is really an installation identifier. Renaming the local to installationId makes clear the check ties a task to this installation.

Neither edit should alter behaviour. The same substring, length test and description comparison remain, and RunHighest is still true only for run level 1. Existing tests on matching a task name and description to an installation should pass unchanged. A test that RunHighest comes out true only for run level 1 would guard against the cast removal changing anything.